The forms that stop scheduled tasks before they run still use the Stop sync type. It should be the StopAll behaviour, so every scheduled task is halted while the form works. This keeps background tasks from touching data during the operation. Unused using directives can also go.

In this form's designer setup, syncScheduleTaskComponent gets SyncType = SyncScheduleTaskType.Stop, with RestoreStateSchedulerTasks set to false. The welcome wizard configures the same component the same way. The goal is for these forms to stop all scheduled tasks, so I switch both to SyncScheduleTaskType.StopAll and leave the other component properties alone. That keeps the two forms matching each other. I still need to check exactly how Stop and StopAll differ inside the component, and whether any other forms set Stop and should change too.

I'm also removing two using directives this file no longer needs: Wizards.Common and OxServices.Controls.Common. If either turns out to supply a type here, the build fails, so compiling the project is the real check. In the other form, I also remove unused usings, and there I qualify Misc and OperationType with their full namespaces. A test should confirm that opening the form stops every scheduled task, and not just the current one.